Several report classes detach their DataSourceDemanded handler while they set DataSource by hand and export. They reattach it only on the success path, so one failed export leaves the report with no handler. Every later run on that same report instance then behaves differently from a fresh one, and it does so silently. I want the handler restored whether the export succeeds or throws, with no risk of it being attached twice. The comments that describe the detach and reattach behaviour should be updated to match.

In this file there are two try blocks. One loops over DataFile and builds a zip folder. The other generates a single client's output and records a ReportStatus. Each one unsubscribes ReportContract_DataSourceDemanded before binding DataSource manually and subscribes it again near the end of the try. Neither catch touches the handler. The first catch only logs "Err1" to LogCount.txt and returns an empty string. The second clears Pages and records a "Fail". So any exception between the detach and the reattach leaves the event unhooked for good, and the comment in the second block openly says this.

A finally block would be the tidy fix, but the success path already reattaches inside the try. Moving that would change the ordering relative to the status add. The simplest consistent fix is to reattach in each catch. I don't know whether the exception fired before or after the success-path reattach. So in the catch I first unsubscribe and then subscribe. Removing a delegate that isn't attached does nothing. This leaves exactly one subscription either way and never two. The same pattern has to go into the sibling report classes that share this detach/reattach shape, each with its own handler name, and their comments need updating as well.

A test should force an exception inside each try, for example with bad input data. Afterwards it should check that the report instance has exactly one DataSourceDemanded subscription. It should also cover a failure after the reattach line in the single-client block. Repeated failures must not stack duplicate handlers, and a successful run must still leave exactly one.